The region editor's designer code doesn't build against the current LinkLabelEx. The linkCountries label sets ImageAlign to ImageAlignment.ImageBeforeText and TextAlign to TextAlignment.TextBeforeImage, and those members are no longer valid. The file also carries a pile of using directives it probably doesn't need. The editor should compile again and the Countries link should keep its image-then-text look. The cleanup matters because the same breakage runs through several editors in ProductManagement, and they all need to build together.

The designer-generated InitializeComponent for this region editor configures linkCountries, a ZalmeLin.Framework.Components.LinkLabelEx. It has a 16×16 image, 3 pixels of image-text spacing and a link area of (0, 17). Its alignment is set through ImageAlignment.ImageBeforeText and TextAlignment.TextBeforeImage. Other editors configure the same control with other names: MiddleLeft, BottomLeft, Near, LeftMiddle, ImageUpTextRight. That looks like the alignment enums were reduced to a smaller set, so the names this file uses probably no longer exist. The other editors are converging on Left for both enums, and I'll do the same here. Left on both sides keeps the intent of an image followed by text on the left.

I could map each old value to the nearest surviving member, but Left is what every sibling editor uses. It keeps the link labels consistent across the product, and there's nothing suggesting a finer distinction is needed. The file also declares many ZalmeLin using directives: Base, BusinessEntities, Commands, EditFlow.DeploymentMap, EditFlow.Model, Model, Model.Query, Windows, Windows.Interaction.Filters and PM. The shown code only relies on EditFlow and Components, and some of the others may point at namespaces that were moved. I'll drop them and keep EditFlow and Components. I still need a look at the non-designer partial and the rest of this file, to confirm nothing there resolves a type through the dropped namespaces.

Checks after the edit:
- The project builds cleanly.
- Opening the editor in the designer doesn't regenerate a different alignment value.
- The Countries link still renders with its icon before the text, at 109×17 with no clipping.

A test can't do much for designer code. A small check that LinkLabelEx accepts ImageAlignment.Left and TextAlignment.Left and lays the image before the text would pin down the behaviour all these editors now share.